Four problems in the special-card (TSpecCard) delivery and transfer screens. A card made today does not show up when the card list is filtered up to today. A user's lowest POS discount comes back in thousandths (800) where the delivery form expects a rate (0.8). Posting a delivery through PChgSpecCust_PosUseDis does not add the amount to the card's expenditure or the quantity to the order's delivered count. An accepted transfer-in is still offered for 验收. Each of these leads to wrong balances or repeated actions, and all four need fixing.

The existing tests in this class already cover AcceptBill. A second accept of the same bill returns false, so the data layer knows a bill has been accepted. Four things around it still look wrong from the user's side.

First, the card list. The card edit form saves a short date, and the card list form filters MakeDate with text bounds in yyyy-MM-dd form. A card whose MakeDate is set to DateTime.Today has to satisfy MakeDate <= 'today'. If the stored value keeps a time part, or is kept as text with a time suffix, it sorts after the bare date and the card drops out of the list. I could widen the filter to the next day, but the form builds that SQL itself, and other callers probably build it the same way. So I would rather have SaveData_Card store the date so that the short-date comparison holds, and not patch every query. Whether MakeDate is stored as a date or as text still needs a look before I pick the exact normalisation.

Second, GetPosDiscountByUser. TCustDeliverEditForm treats its result as the lowest 实补折扣, a rate. For E001 the stored PosDis is 800, in thousandths, so the value has to come back as 0.8 and not 800. I would do the division where the value is read, so every caller gets the same unit. One wrong route is to divide inside the form, because other callers would keep the old unit. Whatever the method returns must still parse as a decimal, since callers parse the string.

Third, the delivery procedure. PChgSpecCust_PosUseDis is called with the delivery number, the user, a flag, the rate and a last argument, and it returns 1 on success. The form's 可用余额 is TotalAmount minus Expenditure, and its 已提数 is the order's DeliverQty. So a successful call has to add the line amount (price times quantity) to TSpecCard.Expenditure for the card on the line, and the quantity to TSpecGrpOrderStyle.DeliverQty for the order style. Today one or both updates probably do not happen. I need to read how the procedure is handled in the proxy and which keys link a detail line to the card and the order style: Cardno, CardSku and Sku on T_Cust_Deliver_Det, and PactNo on the master. The amount added should be the line's Price times Qty as saved, not a figure re-rated by the discount argument. That matches the 209.3 the test expects for one piece at 209.3 with a 0.7 rate.

Fourth, transfer-in acceptance. TSpecTranForm decides from the listed Status whether to enable 验收. After AcceptBill, the status read back from TSpecTranMstr must make that decision false. I want the decision in one small static check on the form that takes the raw status object. A test can then call it without building UI, and it can cope with DBNull or integer values coming from the data set. I also need to confirm which status AcceptBill writes and that the check treats only the not-yet-accepted state, 300 in the test data, as acceptable.

The tests should pin down each outcome as the user sees it. A card saved today is found by the today-to-today text filter. E001's discount parses to exactly 0.8. After one delivered piece of TK0001, Expenditure rises by exactly the line amount and DeliverQty goes from the seeded 1 to 2. A freshly saved and accepted transfer ZT2026002 is no longer acceptable by the form's rule. Fixed bill numbers, distinct from the existing ZT2026001, keep the tests apart from each other.